In the per-path calculation loop of the device data view model, and in the meter-level asymmetry step, every derived value goes through a throwaway local. The result is computed into a local, the next line copies it into a property, and the local is never used again. This doubles the line count and makes the block slower to scan. I want these single-use temporaries gone so each derived property is assigned directly from its expression. Computed values and the comments explaining them must stay exactly as they are. This is a readability cleanup only.

Inside the loop that builds each pathsData entry, the derived fields follow a two-step pattern. A local such as efficiency, devVOSToVOSAvg, deviationVOSRatio, devVOGToVOGAvg, deviationVOGRatio, avgAGCLevel, avgAGCLimit or limitLevelAvg takes the result of a UsCalculations call or an inline division. The next line copies it into PathEfficiency, DeviationVOStoVOSAvg, VOSRatio, DeviationVOGAvgToGasVelocity, VOGPathToVOGAverage, AGCLevelAverage, AGCLimitAverage or AvgAGCLimitRatio. After the loop, asymmetry does the same for this.Asymmetry. As far as I can tell none of these locals is read again, so they add only noise and a second name for each quantity.

The fix is to assign each expression straight to its property. Every expression keeps the same operands and the same order. The ratios stay SpeedOfSound / SpdOfSnd and GasVelocity / GasVel. The AGC averages stay the sum of the A and B values divided by 2.0, and the 2.0 keeps the division floating-point. CalculateDeviation keeps its argument order of meter value first and path value second. The comments about ratio semantics, the zero-denominator behaviour and the plain mean of the two ends stay directly above the lines they describe.

Some locals have to stay. seriesLimitLevelA and seriesLimitLevelB are each used twice: once for RatioLimitAToLevelA / RatioLimitBToLevelB and again in the average that feeds AvgAGCLimitRatio. Inlining them would duplicate the CalculateSeriesLimitLevel calls and hide that the average is built from the same two figures, so I leave them alone. The swirl angle local assigned to SwirlAngleCalculated also looks like it comes from a larger block I'm not touching, so I'll leave that assignment as is rather than widen the cleanup. I'm also not changing RatioVOSMeasuredvsVOSCalculated, since it already assigns directly.

On edge cases, behaviour must not shift. Division by a zero SpdOfSnd or GasVel still gives infinity or NaN rather than an exception, because the arithmetic is the same double division. The property setters run the same number of times and in the same order, so any change notification fires identically. The only order that matters is evaluation across statements, and that is unchanged. The asymmetry call still filters PathData to EPathType.Axial paths and passes their GasVelocity array together with NumPaths.

No other file needs to change. The locals were method-scoped and referenced nowhere else. Before finishing I should still search the method for any later use of names like efficiency or avgAGCLevel that would break the build. If one exists, I should read the property instead of keeping the temporary.

Tests should pin down that the refactor is purely mechanical. For a fixture path, the checks are PathEfficiency, both deviations, VOSRatio, VOGPathToVOGAverage, both AGC averages, the two limit ratios, AvgAGCLimitRatio and the meter-level Asymmetry, all matching known values. Useful concrete cases are path 402 m/s against meter 400 m/s giving 1.005, and AGC levels 30 and 34 averaging to 32. A case with a zero meter speed of sound should confirm VOSRatio comes out non-finite without throwing. A fixture mixing axial and non-axial paths should confirm only axial velocities feed the asymmetry result.